Across the codebase, arithmetic expressions carry explicit numeric casts that do nothing: an int is cast to double (or float) just before it meets a double operand that would widen it anyway. In the trade exchange adjustment this clutters long formulas and hides the real intent. Remove these noise casts while keeping every computed value exactly the same.

In TradeOption, when tradeExchangeAdjustment is above 1, itemReceived.quantity is multiplied by the squared adjustment and the exchange rate modifiers. Otherwise itemGiven.quantity is scaled the same way, divided instead of multiplied by the modifiers, and then clamped to at least 1. Each of these starts with a (double) cast on quantity. Math.Pow returns a double, so the very next multiplication already promotes quantity to double. The cast only adds noise. Dropping it leaves the type of every intermediate value the same, so the Convert.ToInt32 rounding is unaffected, and the clamp branch and the comparison against 1 stay untouched.

I am doing the same sweep in other files, such as hero hire cost, garden bonuses, talent bonuses, stat gains and expedition costs. There I only remove casts that sit next to a double or float operand or that are passed to a double or float parameter, such as the arguments to Math.Pow, Math.Sqrt and Math.Log. I leave a cast alone where it changes behaviour, such as one that prevents integer division: Book's chaptersComplete keeps its (double). Any test should confirm that trade quantities for adjustments above and below 1 match the values from before, including the case clamped to 1.